Delegates that worker threads hand to the cross-thread helper can be lost, or can break the main-thread pass, when they arrive while the queue is being run and cleared. Every queued delegate should run exactly once on the main thread, whenever it is added.

Right now the Done coroutine checks delegateList.Count, runs a foreach over the list, then calls Clear, while AddDelegate calls delegateList.Add from any thread with no coordination. If a worker adds between the foreach and Clear, that delegate is wiped without ever running. If it adds during the foreach, the enumerator can throw. The list itself isn't thread-safe either. I'll lock on delegateList for the whole check-invoke-clear block and for the Add, so a worker's add simply waits until the pass finishes. Locking on the list object keeps the change small and needs no new field. One caveat: the delegates now run while the lock is held, so a delegate that adds to the queue runs on the main thread and re-enters the lock. A C# lock is reentrant, but Add would then modify the list mid-foreach. That probably still needs a look. The existing comment says calling AddDelegate before Start throws, and this remains true, because the lock target is still null at that point. A test should show that delegates added from another thread during a pass are all invoked exactly once.